Tidy up two spots in the log setup code that read poorly. The isolated-mode log folder path carries a redundant pair of parentheses, and the list of appender File param nodes has a vague name. The goal is clearer code with no change in behaviour.

When a_bIsolated is set, the default log folder is built with Path.Combine from System.IO.Path.GetTempPath() and "SpeechMagic". The temp-path call is wrapped in an extra pair of parentheses that does nothing. In the log4net config handling, myxmldoc.SelectNodes("log4net/appender/param[@name='File']") is stored in a variable called myXmlnode. That name suggests a single node, but the variable holds the XmlNodeList that the foreach walks to rewrite each File value into a per-process name. I drop the parentheses and rename the list to fileParamNodes, which says what it holds.

Both edits are purely cosmetic. The expression still evaluates the same way, and the loop body, including valuenode.Attributes["value"].Value and the catch that marks setup as failed when the value attribute is missing, stays as it is. I should check that myXmlnode is not used anywhere else in the method before renaming. A test only needs to confirm that the isolated folder still lands under the temp path and that the File params are still rewritten.